Several locals and parameters carry short, opaque names such as `_p`, `_pl`, `_info1`, `f`, `_flag`, `_rIsSet`, and `_ex` (for a plain message string). This makes the playlist, duplicate-check, serialization and feed-parsing code harder to read and review. The names should describe what they hold. Behaviour must stay exactly the same.

In this user control, the library load fetches playlists with `PlayList.GetPlayLists()` into `_p`. It skips the loop when that is null, then adds each `_pl._title` as a child of `tvLibrary.Nodes[1]`. The comment above the loop says `btnCmFolders_PopupShowing` relies on that parent to enable rename and delete, so only the local names change. I'm using `_playLists` and `_playList` here, and the same pair in the track-delete loop that currently uses `_info1`/`info1`, so both places read the same. That loop must keep deleting `_info._title` from each loaded playlist. The other renames are `_isDuplicate` in both `isDuplicate` helpers, `_serializer` for the `Serializer.Serializer` instance, `_thumbnailIsSet` in the feed parser, and `_message` for the string overload of `ErrorHandler`.

All of these are locals or parameters, so no caller changes. Named arguments to `ErrorHandler` would be the one exception, and that still needs a quick search. I'm leaving field names like `_title` alone. Existing tests should pass unchanged. The behaviours worth checking are that the playlist nodes still appear under "My PlayLists" and that only the first thumbnail of an entry is kept.